The UI tests carry two copies of the same reflection and dialog helpers. DialogTests has private Field, Call, Click and WhenOpen. ButtonMacroTests and LinkTimingTests share a UiDrive class, which sits inside the ButtonMacroTests file and uses a terse F accessor. The two WhenOpen versions also behave differently:

- The UiDrive one does not turn a failure inside the dialog handler into a test failure.
- Neither one notices when an expected dialog never appears.

I want a single shared helper set that all three test classes use under the same names. An error while working a dialog should fail the test that caused it, and so should a dialog that was expected but never opened. Otherwise tests can pass while the UI is broken.

Today LinkTimingTests reaches into the form through UiDrive.F, UiDrive.Call, UiDrive.Click, UiDrive.Set, UiDrive.WhenOpen, UiDrive.Enter, AddCmd and RemoveCmds. In three places it also reflects directly with f.GetType().GetField(n) for the link fields, which uses the default public-only lookup. UiDrive lives at the top of the ButtonMacroTests file. DialogTests has its own private Field, Call, Click and a WhenOpen that re-posts itself through App.Main.BeginInvoke and parks any exception in s_error. So there are two WhenOpen implementations with different failure behaviour.

The UiDrive WhenOpen runs act from a WinForms timer tick with no catch around it. An assertion failing inside a dialog handler is therefore thrown into the dialog's message loop rather than back to the test. If the dialog never opens, the timer keeps polling forever and can grab a dialog opened by a later test. DialogTests' version catches the error, but its re-posting loop never gives up either. Neither reports a dialog that didn't show.

I'll move UiDrive into a file of its own and make it the one helper set. I'll rename F to Field so it matches what DialogTests already calls it. I'll keep the timer-based polling, because a timer keeps ticking inside the modal dialog's message loop without flooding the queue with BeginInvoke posts.

In WhenOpen, each timer is tagged with the dialog type name and tracked in a waiting list. An exception from act goes into s_error, keeping only the first one. A new EndUiCall then does the following:
- rethrows that error with ExceptionDispatchInfo so the original stack survives;
- otherwise fails with "Dialog never opened: " plus the tags of any timers still waiting;
- in both cases disposes all leftover timers so nothing leaks into the next test.

App.Ui is presumably where EndUiCall gets invoked once the UI delegate returns. That file still needs a look and the hook has to be added there.

The test classes then import the helpers with `using static CPhyGen.Tests.UiDrive` and drop the class prefix, so call sites read the same in every file. DialogTests loses its private copies and ButtonMacroTests loses the embedded class.

In this file, the direct GetType().GetField calls for LinkFields become Field<object> and Set. That switches them to the public-plus-nonpublic lookup, which still finds the public link fields such as m_hsBitRate and m_lpClkFreq. The values read back for the equality assertion should be the same boxed values as before. Nothing else in the tests' logic changes; the rename is mechanical.

A few edge cases need care. A handler that deliberately leaves its dialog open must still see it cancelled in the finally block, as today. Nested WhenOpen calls, such as the list dialog opened from the timing dialog and Enter's text-entry dialog, each register their own timer. Each one has to be removed from the waiting list as soon as it fires, otherwise a successful nested run would be reported as missed. Only the first error is kept, so a cascade of follow-on failures doesn't hide the real cause.

The existing timing and DSC dialog tests already exercise the nested-dialog paths and should keep passing unchanged. Beyond that, a test should pin down two things: that an assertion thrown inside a WhenOpen handler surfaces from App.Ui as that same exception, and that registering a WhenOpen for a dialog the UI call never opens makes App.Ui fail naming the dialog type.